The seismic workbench's command panel cannot trigger two actions: re-running the velocity pulse analysis of the compared record with the method chosen on the scale page, and exporting the scaling report of the scaled suite. Both should be reachable from the panel, so users and tests can drive the full workflow.

Today the command strip in the seismic module's main form builds one button per command with CommandButton. Each button's name comes from nameof. The strip offers the imports, target spectrum selection, run and regulation, but nothing re-runs the pulse analysis, and OnExportClick has no button of its own. A separate method, StartPulseReanalysis, will start the report state machine the same way the other Start methods do. I give it a button next to the import commands, and I add the export handler after it. Reaching them through named buttons, not private calls, matches how the tests press controls by name with Controls.Find.

The new tests find buttons by name, so the names must stay the nameof strings. Order matters only for layout. Alongside this, the UsesPrimarySource branches swap, and record import now rebuilds and syncs series. A test should import a pulse-like record, press the reanalysis button and check the logged result. It should then press export and check the report.